Calls to the database routines are currently unqualified, so a reader cannot tell from the call site where PrintAirportListByCountry or SaveRoute live. Callers in the main form and the route dialogs should name the database module explicitly, so the code is easier to follow and less ambiguous.

In the main form, the three airport-list menu handlers (All, Only outdated, Only local) call PrintAirportListByCountry with 0, 1 or 2 and no qualifier. The route dialogs do the same with SaveRoute. That compiles because VB resolves module members without a prefix. But it hides which module owns the routine and could become ambiguous if a form or another module ever defines a member with the same name. I will prefix these calls with ModDatabaseHandler. I am choosing this over an Imports alias or renaming the routines because it keeps the behaviour identical and makes the dependency visible where it is used.

The arguments stay exactly as they are. FormRouteSave still assigns the SaveRoute result back to Route. The other call sites, such as UpdateRouteFolder and CreateRoutesMenu, probably deserve the same treatment later, but I am leaving them for now. A test only needs to confirm that each menu item still lists the same airports and that saving, moving or renaming a route still persists it.